Route lookup in OpeningPlay reads marker names twice: once through the shared route contract and again with its own prefix-and-parse pass. When the two disagree, the route can come back wrong or fail. Route resolution should follow exactly what the contract reports.

Today Route asks Zendarex.RouteContract.ParseIndices for the indices of a route's MARK_ transforms, but uses only the count of the result to size an array. It then walks every transform again. Any name that starts with "MARK_"+name+"_" has its suffix run through int.Parse, and that number is used directly as the array slot. This second pass ignores what the contract accepted. If indices are not 0..n-1, or if a name carries a suffix the contract rejects, the pass throws or leaves null slots. Duplicate names silently overwrite earlier entries.

I want the contract's output to drive the result. I will map each returned index to the transform named "MARK_"+name+"_" plus the index in two-digit D2 form, looking it up in the names array already built. The route's order and length then match ParseIndices exactly. This relies on the contract only returning indices whose D2-formatted name exists. Otherwise Array.IndexOf gives -1 and the lookup throws, so I still need to check that ParseIndices enforces this. With duplicate names, the first match wins. A test should cover a route with gaps, a route with stray MARK_ names, and a route with correct ordering.